Every test class carries its own private copies of the same small setup helpers. These include making a tagged main camera, parenting a new child object, and writing a serialized field by reflection. The copies have already drifted. One field setter throws on a misspelled name and another silently does nothing, so a typo can leave a test quietly testing the wrong thing. I want these helpers shared in one place, behaving the same for every test class. A fix then lands once, and new tests stop copying boilerplate.

The world tests set up their scenes with three private helpers. CreateCamera makes a "Main Camera" object tagged MainCamera at a given position and adds a Camera and the game's MainCamera component. Child makes a named object and parents it to a Transform. Set walks the target's type and its base types with DeclaredOnly lookups, covering instance, public and non-public fields. It writes the first match and throws MissingFieldException if none is found. Nearly every test in the class leans on at least one of them. The Line and AtlasObject helpers are built on Child.

Other test classes hold their own versions. The scripting tests have a SetField with the same hierarchy walk but no throw at the end, so a wrong field name passes unnoticed. They also have an Inactive helper. The sequence tests have a Child that takes a GameObject, plus their own Tap. They build the main camera inline and reach GameController's levelList with a one-off typeof(...).GetField call. The copies differ because each file grew its own, and nothing keeps them aligned.

The natural home is Fresh. It is already the static class every test calls first to reset the engine, it already has a reflective SetStatic, and all the test classes use it. I considered a shared base class for the tests instead. Fresh is already static and already used everywhere, so static helpers there avoid tying test classes to an inheritance chain. I will make SetStatic public while I am there. I will add a Field lookup with the throwing behaviour and a SetField on top of it. I will also add both Child overloads (Transform and GameObject, the latter delegating), Inactive, MainCamera, Tap and the other shared input helpers. In this file, CreateCamera, Child and Set then go away along with the System.Reflection using. Each call site switches to Fresh.MainCamera, Fresh.Child and Fresh.SetField. Material, Message, Body, Line and AtlasObject stay local, because only this file uses them.

There are a few edge cases. The throwing variant wins. For the scripting tests this is a deliberate tightening: a misspelled field now fails loudly instead of leaving a subscription unwired. Any test that was quietly relying on a silent miss will surface, which is what I want. Line is called with a null parent for free-standing splines, such as the shore in the boat test. Because its parameter is typed Transform, the Transform overload of Child is chosen and SetParent(null) behaves as before. The GameObject overload would dereference null, but it is only reached with real objects. The hierarchy walk has to keep going level by level so that private fields declared on base classes are still found.

The camera that Fresh builds has to match the removed helper exactly: the same name, the MainCamera tag, the position, and Camera plus MainCamera. The world tests rely on Camera.main and on the MainCamera component being present. Extra components like FlatlasCamera, WindManager or MoveTo are still added by the callers on the returned camera's gameObject.

For verification, the world tests should pass unchanged in behaviour, since the helpers are moved, not altered. Frame counts, random seeds and positions all stay as they are. The one behavioural difference worth pinning is that Fresh.SetField throws MissingFieldException for a name that does not exist on the type or its bases. A quick check with a bogus field name would lock that in so the silent variant does not creep back.